Panels that the scenes keep hidden, such as the bonus-word list, currently show up or count as active as soon as a level loads. They should stay hidden until their own button opens them, as players expect. The tests should also check this.

The bonus-words test spells ETA, waits, and expects the Epanl listing to be there right away. It grabs the panel with Find<Epanl> before calling Show. That only passes because the panel is treated as active on load, even though it is saved hidden. Once scenes load their objects with the active state they were saved with, Find<Epanl> returns null until something opens the panel. A plain "call Epanl.Show" would then fail with no active instance.

So the test should first check that the saved prefs hold "1|ETA" and that Epanl is not found. Then it opens the panel through the command form that reaches an inactive object, waits 30 frames, and checks that the listing contains ETA. Only after that does it take the Epanl reference and test Show true and Show false as before. Other tests that assumed these panels were active probably need the same change. The settings test already does this for Epanl, and the Dailyreward, ShezhiPanl, MoreGame and quitPanl tests likely do too.